The VM servers list used by the OS template forms is built from the wrong criterion, so a newly added server that is given the virtualization role does not appear, while servers without that role can. The list should hold exactly the servers whose roles include virtualization, new ones included, so templates can be placed on them.

GetVmServers (and the combobox version in the servers controller) picks servers by ServerRoleId > 0. That field does not say whether the virtualization role is one of a server's roles. A server added through AddServer with serverRoles.virtualizationserver ticked is probably not picked up, and a seeded Linux server with some other role probably is. The real signal is the server's Roles text. I'll filter on that, wrapping it in commas and stripping spaces so that "virtualizationserver" matches only as a whole entry. I'll keep this in one shared helper, ServersController.VmServers, so the combobox list and the OS template list cannot drift apart again.

The test should add a server the way the dialog does: RolesType 0, the virtualization role ticked, and btnSave set to Next. It then checks that GetVmServers contains the new display name and no longer lists seed-linux-02. The existing Azure assertion on seed-azure-01 still has to pass, which means the seeded Azure server's roles must already include virtualization. I still need to confirm that in the seed data.